The data-access layer for the review/check tables (both the SQL Server and MySQL implementations) is full of small noise that makes it harder to read. Query methods assign a result to a local only to return it on the next line. The lists of keys and checker names are called "dr", "read" or even "datatable", so the names say nothing about what they hold, and the two backends use different names for the same thing. I want these methods tidied so the names match their contents and the backends read alike. Nothing that callers see or get back should change.

Right now most query methods in this SQL Server class build their SQL in a StringBuilder and pass it to SqlHelper.ExecuteDataset. They take Tables[0] into a local DataTable named dt and return dt on the following line. The insert and update methods that run in a transaction do the same with a bool named ret, comparing ExecuteNonQuery's row count against zero. These locals have no purpose: nothing inspects them, nothing logs them, and no breakpoint-friendly branch depends on them. They only add lines and leave a reader wondering whether something else was meant to happen between the assignment and the return.

The two methods that turn a DataTable into a list are worse. One collects ints and the other strings, and both call the list "dr", which reads like a DataRow, and the reader "read", which reads like a verb. In the MySQL counterpart the key list is named "datatable" and the checker list "keys", the wrong way round. Anyone comparing the two backends for the same operation has to translate every name.

My plan is to return the expression directly wherever the local is used once and immediately, for both DataTable and bool results. I rename the list locals to what they hold: "keys" for the int OnlyKey list and "checkers" for the checker-name list, with the reader called "reader". In the MySQL class I make the same names line up with the same roles. I choose this over pulling a shared helper that maps a DataTable column into a List<T>. That would be a neater abstraction, but it changes structure across two backends whose list-building loops differ: one uses CreateDataReader with GetInt32/GetString, the other indexes Rows and calls ToString. Folding them together could quietly change typing or null handling. Renaming keeps each loop's behaviour exactly as it is.

Edge cases are few, but they need care. The null check on dt before list building stays as it is, so the early-return branch is unchanged. Returning ExecuteDataset(...).Tables[0] directly throws the same way as before if no table comes back, because the indexing happened before the old return too. The ExecuteNonQuery comparison keeps "> 0" exactly, so a zero-row update still yields false. The transaction casts to SqlTransaction stay untouched. I also leave the SQL text and parameter arrays alone; the edit in the report query with temp tables only drops the local and the trailing whitespace after its return.

Other files need the same sweep so the layer reads consistently: the MySQL version of this class, the MySQL check-measurement class, and the SQL Server face-info class all have the same dt-then-return pattern. In the MySQL measurement class a StringBuilder named mysql_temp becomes strSql to match its siblings. I probably want to grep the rest of the DAL for "DataTable dt = SqlHelper" followed by "return dt" to catch remaining cases. Where dt is used for a null check or a loop, it has to stay.

As for tests, this is a behaviour-preserving refactor, so existing DAL tests, if any, should pass unchanged. What a test should pin down is that the key-list method returns ints in reader order and an empty list when nothing matches, and that the checker-list method returns the strings. It should also check that the update/insert methods return false when no row is affected. Beyond that, a successful build of both backends is the main check.